The account totals in oAccounts, which sum journal postings between two dates, still pass the older enConnString.HisabGST selector to GetValue. The rest of the GST module is being moved onto the shared eConnString enumeration and reads company data through BussinessOrData. These totals should run against that same company data connection, so that balances and period figures agree with the reports and screens that now read through it. A period with no postings should still return zero, as it does today. The result should be one consistent connection choice across the module.

Each function in this part of oAccounts builds a SELECT over journal, limited by journal_dt BETWEEN two dates that go through HisabSys.oLIB.Dates.ToSaveSql, and fetches a single value with HisabSys.DataMaster.oSQL.Run.GetValue. Every one of them passes enConnString.HisabGST as the connection. The result is then checked: if v is not Nothing and its text is not empty, it goes through CDec into sTmp. Otherwise the total stays zero, and the comment on the first function explains that a SUM over no rows gives NULL.

The problem is the connection argument. The module is moving to the eConnString enumeration that the HisabSys data layer uses. Alongside this file, other GST code is switching from eConnString.Transaction and eConnString.Current to eConnString.BussinessOrData, and some enum members are being renamed to match the shared definitions, such as eHoriAlign.Center and eEscPrint.Bold. The new read-only forms already query ItemTran, ItemsList and journal through BussinessOrData. enConnString.HisabGST is the odd one out. Its exact origin is unclear, but it probably no longer matches what GetValue expects, or it points the sums at a different store from the one the rest of the module reads. I still need to confirm which of the two it is. Either way, these totals should read the same company data as everything else.

I am replacing the argument at every call site with eConnString.BussinessOrData. I count twenty-one of them, all following the same pattern. I considered two alternatives. One is to add a HisabGST member to eConnString. That would keep an extra name pointing at the same place and would not match the other files being updated now. The other is to pull the repeated GetValue and CDec block into one helper. That would be a tidier shape, but it is a larger refactor than this alignment needs, and it would mix a behaviour-neutral connection fix with structural change. A plain swap keeps each function's SQL and result handling exactly as it is.

The edge cases stay as they are. The NULL-to-zero handling depends only on v and its string length, and that logic is unchanged, so an empty period still returns 0 rather than failing in CDec. The date range is still built from ToLongDateString passed through ToSaveSql, and BETWEEN still includes both endpoints. One thing I need to check is that the tables these queries use are present on the connection BussinessOrData resolves to. If the old selector reached a separate database with a different schema, the sums would start failing. Since the new forms read journal and the debit note report reads ItemLedger through BussinessOrData, the tables are probably there.

Beyond this file, I need to search the project for any remaining uses of enConnString. If nothing else uses the type, it can probably be retired, but I will confirm that before touching it. The other GST files in this same move are already switching their connection choices and enum names, so this file should not be the last place still using the old selector.

For tests, I would pick a company with known postings and call several of these totals over a date range. Each result should match a direct SUM run against the company database. A range with no postings should return exactly zero. Postings dated on the start and end dates should be counted. A quick check that each function still returns through CDec without an exception would cover all twenty-one call sites.